The media-content code, and the label and pipeline code around it, uses local names that mislead or say nothing: "parrent" for what is really any ancestor label, "str" and "str1", "id" for something that is not an id, "v" and "vembed", "curlabelsList", and "labelId" for a whole asset list. This makes the label-propagation and video-list logic hard to follow and easy to misread when someone has to change it. I want these locals to have accurate, readable names across the affected files. Nothing about runtime behaviour, stored field formats or output should change.

The code runs correctly, but the names work against anyone reading it. When an asset is assigned to a label, the method walks `item.Axes.GetAncestors()` filtered to the label template. It calls each result `parrent`. The name is misspelled, and it is also wrong: the loop covers every ancestor label, not just the direct parent. The string read from that ancestor's `Templates.Label.AssetsList` is called `curlabelsList`, though it holds asset IDs, not labels. The removal path has the same `parrent` loop. There, an ancestor is cleared only when neither it nor any descendant is still in `result`, and the misleading name makes that rule harder to check.

The video-list builder is worse. The `StringBuilder` is `str`, the lambda parameter is `str1`, and the `FirstOrDefault` result is `id`. That result is actually a whole stored entry of the form "videoId,{embed}", and it is appended as is. Calling it `id` suggests it could be compared to `video.ID`, which it cannot. In the later split loop, `v` and `vembed` hide the fact that index 1 of the comma split is the embed code. I'll rename these to `ancestor` and `ancestorAssets`, `builder`, `entry` and `existingEntry`, and `parts` and `videoEmbed`. Each name then says what the value holds.

The same problem shows up in neighbouring files, so I'll fix them at the same time rather than leave a mixed style. In the labels code, `assignedLabesStr` is a misspelled array of label IDs, `unasignedChildren` is a single child, `params1` and `params2` are the thread start arguments for remove and add, and `labelId` holds a label's full asset list. The save pipeline compares `str1` and `str2`, which are the item's revision and the posted revision. The query-string builder loops with `str` over keys. The installer has `templateIDstr`, a local called `ID` that shadows the type name, and a PascalCase local `CategoryTemplateStandardValues`. The delete pipeline's `text` and `text2` are the shadows message and the sub-items message. The order of the `{2}{1}` format arguments has to stay exactly as it is.

I'm keeping this to renames only. I could tidy nearby code while I'm in it, for example using `parts[1]` instead of calling `video.Split(',')` a second time. But mixing logic edits into a rename makes the review harder. It would also make it unclear whether behaviour moved, so any such change belongs in its own work.

The main hazards are compile-level. C# does not let a lambda parameter share a name with an enclosing local. So `entry` must not clash with anything in scope of the `FirstOrDefault`, and `ancestor` must not clash with the `child` lambda inside the descendant check. Renaming `ID` to `templateId` in the installer also stops the local shadowing the `ID` type used in `new ID(...)` on the same lines. Every use of a renamed variable has to change with it, including the `BeginEdit`, indexer and `EndEdit` calls and the `embeds.Any(... ancestor["ID"])` comparison. Comments that mention the old names probably need a look too.

Because nothing should change in behaviour, tests should pin down the current outputs. Assigning a label should still add the media item ID to that label and to its ancestor labels, but not when an ancestor is already in `embeds`. Unassigning should leave an ancestor alone while any descendant is still in `result`. The rebuilt video list should keep its reverse-loop order, drop embeds with no matching item under the account, and get its pipe separators from the "}{" replacement. The split loop should still collect only non-empty embed codes.